The creditor payment method list (CreditorService.10) returns payment method rows for every payment proposal in the database, whatever company the payment belongs to. A user with finance access to only some companies can see payment methods of payments from companies they have no finance access to, especially when no partner payment id is given. The list should only hold methods of payments whose company the user has finance access to. This keeps it in line with the other finance endpoints, which already scope by company access.

Today the Get handler for CreditorPaymentMethodsVisualizationRequest starts from Db.From<PaymentMethodVisualization>() and narrows only when FinancialPartnerPaymentId is set, comparing it to FinancialPartnerPaymentProposalId. Without that id every row comes back, and even with it nothing checks the payment's company. A visualization row does not carry a company itself. The company sits on the payment proposal, so filtering has to go through that.

I plan to join PaymentMethodVisualization to FinancialPartnerPaymentProposal on the proposal id, then restrict the proposal's CompanyId with WBIn to the companies returned by CheckAccessToFinance(false, true). I want the restriction inside the query rather than filtering the loaded list afterwards, so rows from other companies never leave the database. I keep the optional FinancialPartnerPaymentId filter as it is, so a specific payment of an inaccessible company also yields nothing. The same handler appears to exist in two creditor service classes, and both need the join and the filter so they do not drift apart. Each also needs the extensions and DTO namespaces. What WBIn produces when the accessible set is empty still needs a look. An empty list is the outcome I want.

The test should pin this down with the module host and a recording connection. The fake answers the ArpPayPaymentMethodList read with a method of payment 9 only when the SQL does not mention "CompId", which is probably the proposal's company column. The Comp and EmpComp lookups grant company 1 only. So a query without the company restriction would leak payment 9's row, and the assertion is that the returned list is empty. I'll also widen the test class summary to cover CreditorService.10.